Opening a saved tree currently builds whatever objects the given bytes describe, even when they are not a saved tree at all. Loading bytes of another type should be refused before anything is built, with a message naming the offending type (for example, "System.Collections.Hashtable is not part of a saved tree"). The same control must still reopen a real saved tree afterwards.

Right now `DeSerialize` clears `treeView1.Nodes`, makes a plain `BinaryFormatter`, deserializes the stream and only then casts the result to `SerializeCopy`. So every type named in the bytes gets constructed, and a wrong type is only noticed at the cast. Checking the type after the call comes too late, because the objects already exist. Instead I'll give the formatter a `SerializationBinder` whose `BindToType` resolves the name. It allows only the types a `SerializeCopy` graph holds: the copy itself, `NodeScriptInfor` and its list, `List<string>`, the icon `Dictionary<int, Bitmap>` with its pair and default int comparer, `Bitmap`, `Color`, `Font` with its style and unit enums, `DataTable`, `Version` and `object`. Anything else throws a `SerializationException` with the "is not part of a saved tree" text.

The risk is an incomplete list, which would break loading real saves. That means the test must round-trip a genuine tree. How the existing error path in `DeSerialize` shows the message still needs a look. The test expects a message form whose `msgbox_text` field holds exactly that text, so I'll read it there. Since nodes are cleared before deserializing, the test should refuse serialized `Hashtable` bytes first. It then loads the real saved bytes into the same control and checks that the added child node "1" is back under node 0.